The configuration editor's entry point still wraps the host's native window handle with the legacy HWNDWrapper from the old ggotools GUI misc library. We want to stop relying on that old library here and use the core Forms library's window wrapper instead, so this UI no longer needs the legacy dependency.

Right now EditConfiguration takes the caller's IntPtr hwnd, wraps it in an HWNDWrapper from ZalviRo.ggotools.Gui.Misc, and passes that wrapper as the owner to editConfiguration together with the configuration name and extra. The only reason this file imports ggotools.Gui.Misc is that wrapper. Since the project is moving to the core libraries (the config model, for example, is switching to the renamed CachingFeatures.Indexes and Synonyms bits), I'll build a ZalviRo.Core.Forms.Win32Window from the same handle and drop the using.

I use the fully qualified name instead of adding a using, which avoids a possible clash with a Win32Window-style name from System.Windows.Forms. One thing to check is the parameter type of editConfiguration. If it takes IWin32Window, the new wrapper probably implements it too. If it takes HWNDWrapper, its signature has to change as well. A test should show that the dialog opened through EditConfiguration is still owned by the window behind the passed handle.